When a saved score row is looked up by its level key, a prefix match on the bare key can pick the wrong row. This happens when one key is the start of another, for example a key that is a longer key's leading part. Lookups should find only the row whose key exactly matches, whatever star thresholds it was saved with, so that scores are not merged or overwritten across levels.

Right now each line is split, and the row is taken as the one for `heading` if `parts[0].StartsWith(heading)`. The prefix test is there on purpose. The stored key carries the star thresholds after the heading, and the key is then rebuilt with the current ShotsForThree/ShotsForTwo, so an exact comparison would miss rows saved under old thresholds. The trouble is that a bare prefix also matches any longer heading that begins with this one. A heading like "1" would claim the row for "10-…" if that row comes first.

I'll keep the prefix approach but require the dash separator right after the heading, so the check becomes `StartsWith(heading + "-")`. This probably assumes the stored key is always the heading followed by a dash and the thresholds. That format is worth confirming where rows are written. I'm also making the comparison ordinal, so culture-sensitive matching can't produce odd results. A test should put a row for a longer key that starts with the shorter key ahead of the real row, and check that the update lands on the correct one.